Three lookups in the student library misbehave at the edges. Counselor availability should treat a booked slot as starting at its start time and ending at its end time. A counselor booked 10:00–11:00 is busy at exactly 10:00, including when the time arrives in ISO "T" form, and free again at exactly 11:00. An apply-now record saved with a blank course type should report its application type as "University". Paid event registration for an event that does not exist should return no rows.

The current tests only check LibGetFreeCounsular at 10:30 and 11:30, safely inside and safely outside the 10:00–11:00 booking, so the boundaries are never exercised. The likely fault is in the overlap comparison: a strict comparison on the start makes 10:00 look free, and an inclusive one on the end makes 11:00 look busy. Time parsing may also only handle the space-separated format. I want the interval treated as half-open: start inclusive, end exclusive. The requested time should be parsed from either "yyyy-MM-dd HH:mm:ss" or the ISO "T" form rather than matched as a raw string. I'll move the two assertions to 10:00 in T form (expect empty) and 11:00 in space form (expect a single row). Those values pin down both boundaries and both formats together.

For the apply-now path, I'll insert a second record through InsertIntoStudentDetailsSetApplyUniversityCount with empty course and type strings. BindApplyNowDetails with an empty filter should then return ApplicationType "University", presumably as the default when no type is given. It probably returns null or an empty string today, but that needs a look at the query. The event side is related. RegisterEventsforpaid with an unknown id like "999999" should yield zero rows rather than throwing or inventing an amount, and that test lives in the events test file. I'll review the library SQL for each method and keep existing behaviour for normal inputs.